During a wave, an enemy's random target position or its spawn position can fall outside the map grid. The lookup then returns no node, and the move coroutine in MapWaveManager throws. Enemies should keep picking a valid walkable destination and start moving, even when they are placed off-grid.

Right now the coroutine disables the character and picks a random destination within ±waveX/±waveY of the target. It asks MapGridFactory.instance.GetNode for that destination and loops while the node is not walkable, re-rolling the position once per frame. After that it looks up the node under the character's current position and uses its walkable flag to choose the first flag for MoveWithEvent. Both spots dereference the node directly. GetNode probably returns null for positions off the grid, so a destination outside the map, or an enemy born off-grid, causes a null reference.

I'll treat a null node as not walkable in both places. In the loop, a null node re-rolls the destination just like a blocked node does. For the start node, null falls into the branch for a non-walkable start, which matches the existing comment about off-grid births. I'm guarding at the call sites rather than changing GetNode, because other callers may depend on its null result. A test should cover a target near the grid edge, so the roll sometimes lands off-grid, and an enemy spawned outside the grid. The coroutine should finish and call OnFinishMove without throwing.